Managed wrappers such as the data accessor config only expose their unmanaged interface pointer read-only. That leaves no way to attach a wrapper to a native COM object, or move it to another one, after the wrapper is built. We need that so wrappers can be bound to objects the host hands us. The event sink and any subclass state should stay consistent with the bound object.

Today the Interface property on this wrapper is get-only. It returns null when the instance is null. Otherwise it treats m_Ptr as a block whose first eight bytes hold the IDataAccessorConfig pointer. Nothing in this class can point m_Ptr at a new native block. So a wrapper created first, then given an object later, has no route to bind. The other wrappers (IDataFileEvent, IDataFileExport, ITextImportSettings, channel, lap, overlay, data domain and others) need the same thing, so I want one uniform pattern. I won't add a one-off constructor here.

The setter will hand this, the old m_Ptr and the new pointer to Module1.Bind. It stores the returned block as NativeAccessorConfig*. It then sets m_Sink to the slot just past the first long, where the sink lives, and calls OnInterfaceChanged so subclasses can reset cached state. Whatever Bind does with the old block, the setter relies on it. Setting null or rebinding the same pointer probably needs a look in Bind. A test should rebind and check that Interface returns the new pointer and that OnInterfaceChanged fires.